The task processors read their inputs from task.Data by hand-typed string keys such as "PhotoUid", "ImagePendingFilePath" and "ThumbnailPendingFilePath". The plan and task makers that write those dictionaries type the same strings on their own. A typo or a rename on either side fails only at runtime, as a missing key. The key names should have a single shared definition, so that producers and consumers cannot drift apart.

The photo processor takes the photo uid from task.Data["PhotoUid"]. It uses the two pending paths only when both "ImagePendingFilePath" and "ThumbnailPendingFilePath" are present. Otherwise it falls back to the configuration paths for both. Those literals have to match whatever the photo plan maker writes, and nothing enforces that. The snapshot, attachment, increment-version, user-uid and feedback processors have the same problem with their own keys. The obvious fix is a shared constants class of key names. I would rather expose each key as a public constant on the maker that writes it, such as PhotoPlanMaker.PhotoUid, PhotoPlanMaker.ImagePendingFilePath and DordeTorApiTaskMaker.ObjectId. That way the definition sits beside the writer, and every processor gets a using for the Plans namespace.

The constants have to keep exactly today's string values. Persisted change sets probably hold task data under the old keys, and a renamed value would orphan them. The both-keys-present condition and the configuration fallback stay as they are. Each maker also needs to switch to its own constant, which still needs a look. A test should build a plan through PhotoPlanMaker, run it through the processor, and check that the pending paths round-trip.